Dotted field paths come out wrong and do not compare correctly. The path text for a field does not hold the actual dot delimiter between segments. Two fields with the same dotted path are not treated as equal, so nested-field lookups by dotted path and removing field mappings misbehave.

In `ProcessPath` the visitor appends each segment's `Value` and then appends `dpDelimeter` itself. That appends the object's string form, not the delimiter text. `ToString` later trims only the first character of that from the end, so the path holds the wrong text between segments. The fix is to append `dpDelimeter.Delimeter`, so the trim removes exactly one trailing dot. `Equals(object)` tries `as IPathedField<PathSegment, DotPathDelimeter>`. Generic interfaces are invariant, so a field typed over `IPathSegment` probably never matches and `Equals` returns false. I'll cast to `IPathedField<IPathSegment, DotPathDelimeter>` and compare `GetHashCode()` values, which I expect come from the path. I still need to confirm that before relying on it.

The mapping collection's remove methods pass `aSource.Source` and `aDestination.Destination` instead of the mapping objects, so they depend on this field equality. Tests should pin a nested lookup like `Customer.Name`, equality across two separately built fields, and removal by source or destination.